The byte serializer for package content is still built on the opaque s4lo calls (SerializationDocument, SerializationHelper.aeir and the cryptic bqyy/bqyz). Its entry points need to work with the Persistence load/save API that content entities now implement. Saving and loading a package manifest through these bytes should round-trip cleanly, and bytes without the expected root entry should still be rejected with a clear message.

Right now Serialize takes an s4lo.ISerializedSource, fills an s4lo.SerializationDocument through SerializationHelper.aeir and turns it into bytes with bqyy(true). DeserializeObject does the reverse. It reads the bytes with bqyz, then calls an aeir overload to check that the root key exists, and a third aeir overload with an EntityResolver to build the object. The overloaded aeir name hides which call saves, which checks and which loads. Content entities now implement Persistence.IReplicaReader and IReplicaWriter through ISaveableEntity, so the input type has to become IReplicaReader.

I am mapping each call onto its named Persistence counterpart. DictionaryStore becomes the document. LoadSaveManager.SaveObject does the write and SerializeToBytes/LoadFromBytes do the byte conversion. HasEntry does the root check and LoadDictionary, with a ValueStore, does the load. The root-key check stays first, so bytes without it still throw ArgumentException("Invalid root element key.") before any loading starts. The caller that loads the manifest currently calls Serialize where it should call Deserialize, so that needs fixing too. A test should round-trip a saved entity's text and check that bytes lacking the root key give that exception.